The vCard escaping test never checks the FN value. It also never checks a property folded across lines, where the continuation line starts with a tab. We want the test to show that a folded FN with a raw semicolon unfolds to "Pat O;Brien", so regressions in unfolding are caught.

The test loads a vCard 3.0 card whose FN line holds "Pat O;Brien" on a single line. It then asserts only on N, ORG, NOTE, TEL and PHOTO. Nothing checks FormattedName, and nothing feeds the loader a folded line. A bug in tab-continuation unfolding, or in how a bare semicolon in FN is kept, would therefore pass unnoticed.

I plan to split the FN value with a CRLF followed by a tab. I use a tab rather than a space so the less common whitespace is covered. The break goes right after the semicolon, which tests folding and raw-semicolon handling together. After unfolding, the parser has to drop the CRLF and the single leading tab, with no extra whitespace left behind. It also must not split FN at the semicolon the way it splits N. I then assert that c.FormattedName equals "Pat O;Brien". The N line and the other assertions stay as they are.